Cancelling one of the asynchronous GetMetadata operations leaves its bookkeeping behind. When a canceled operation reaches its completion worker, the entry for its user state is never cleared. That entry piles up for the life of the component and can block a later call from reusing the same user state. The cancellation check these workers use also differs from the keyed one. All four GetMetadata variants should report cancellation the same way and release their tracking entry when canceled, so repeated start and cancel cycles behave cleanly.

Each of the four GetMetadata completion workers checks `TaskCanceled(asyncOp.UserSuppliedState)`. If the operation is not canceled, it runs the work in a try block and builds `GetMetadataCompletedEventArgs` with the result or the exception. If it is canceled, the else branch builds the event args for the canceled case and leaves `userStateToLifetime` untouched. The normal path probably removes the entry elsewhere, at the end of the work or when completion is posted; I need to confirm that. Either way, the canceled path drops nothing, so the user state stays registered.

My fix has two parts in each worker. First, the check moves to `KeyedTaskCanceled(asyncOp)`, which takes the whole `AsyncOperation` rather than only its user state. I still need to check that this helper exists in the file and looks up the same `userStateToLifetime` entry. It should stay consistent with the removal I add, so the canceled test and the cleanup use the same key. Second, the canceled branch removes `asyncOp.UserSuppliedState` from `userStateToLifetime` while holding `userStateToLifetime.SyncRoot`. That is the same lock the rest of the class probably uses around this collection, so it cannot race with a new call registering the same state. I handle the removal inside each worker rather than in a shared helper to keep the four methods parallel, since they are otherwise near-identical. The event args construction in the canceled branch does not change.

Edge cases: a cancel can land after the check has passed. That still takes the normal path, which should do its own cleanup. The removal also has to tolerate the entry already being gone. A test should start each of the four variants with a given user state, cancel it, and confirm the completed event reports cancellation. It should then start another call with the same user state and confirm that call is accepted and completes normally.